The stock screen computes wrong quantities on devices whose locale uses a comma as the decimal separator, because the number pulled from a variant formula is parsed with the device culture. Variant lists are also loaded through a local async path instead of the shared helper. Both should behave consistently across devices.

The formula parser takes a substring between the first '*' and the '/' and passes it to Convert.ToDouble with no format provider. That uses the current thread culture. On a device set to a comma-decimal locale, a value like "0.5" is either misread or throws. A throw drops into the catch block, so the result silently becomes the fallback. The formula text probably always uses a dot, so I want to parse it with CultureInfo.InvariantCulture and add the System.Globalization using. I could switch the device culture instead, but that would change formatting everywhere. A test should parse a formula such as "x*0.5/..." under a comma-decimal culture and get 0.5.

In the variant list switch, cases 1 and 2 (the latter when the server is not connected) await a local StockVariantList(ItemRef). I'll call f.StockVariantList(ItemRef) synchronously instead, so offline loading goes through the same helper. I still need to check that f's method returns the same list type as _List and whether the local method has other callers before removing it.